The league table and cup result views have no regression test for how they fill the shared GUI lists. Coverage is wanted for two things. A second-tier league table should be ordered by points and then goal difference, style only the player's row, report the player's position, and show no qualification markers. The cup view should list only real ties and leave out byes. Without this, a change to either view could break what players see without anything failing.

The view tests already check knockout output through Competition's static lists, such as guiKOPens. Nothing yet pins down PrintLeagueTable or how PrintCupResults treats byes. For the league, I set up a four-club DomesticLeague named "Second" with club 4 as the player. I ask Opponent for club 1's first-round opponent and have club 1 win 3–0. That should put C1 top with "+3" and the beaten opponent last. I expect the player's club to land in fourth, which is the position I plan to assert. So guiLeagueStyle should be { 0, 0, 0, 1 }, myLeaguePosition should be "4", and every guiQualification entry should be empty, because this is probably not a top league and so has no European places. This depends on the Initialise parameters meaning what I think they mean, and I still need to confirm that ordering against the code.

For the cup, five entrants fill an eight-slot draw, so three byes leave one real tie in the first round. I play that round and draw again, then print. The test should then show guiKOGames as { 2, 1 }, the first two aggregate entries as "v" for unplayed ties, and the third entry as a real score. I'll use the existing Clubs(6) helper so both parts share the same club list. I keep the asserts to rank order, styling and bye exclusion so the test does not depend on random match details.